Enemy AI door handling is unreliable. When an enemy leaves one door trigger and enters another, the new trigger can overwrite one that is still being tracked, so doors get lost. Leaving a trigger also fails to find the door it belongs to, so the door is not handled. On top of that, an enemy can close the very door it most recently opened. Enemies should track every trigger they are in, match each trigger to its own door, and leave their most recently opened door open.

Triggers are stored in m_DetectedTriggerObjects, and the removal path nulls an arbitrary index. The enter path, though, writes at m_DetectedTriggerCount. After a removal from the middle, that index can point at a live entry, which then gets overwritten, while a hole stays behind. I plan to write into the first null slot found with Array.IndexOf. If no slot is free, I double the array, the same way the existing growth check above does, so the new entry always has somewhere to go. TriggerDetected is then given the object from that slot rather than reading back through count minus one.

On removal, the code takes the instance ID of the trigger's gameObject and compares it with each door's GameObject instance ID. A trigger collider is probably a separate object from the door, so that match likely never succeeds. Each entry in AllDoors has EnemyDoorTriggerObjects, so I match by checking whether that collection contains the trigger. I hold the GameObject in a local before nulling the slot. The instanceID local in the loop becomes unused, but I leave it for now. The comment saying callers must pass a filled slot no longer holds. A null trigger would simply match no door, where before it would have thrown.

The closing branch fires when PreviousDoorGuidOpened equals the door's guid. It clears that value and calls OnDoor(0). If LastDoorGuidOpened is that same guid, the enemy is closing the door it just opened. In that case I break out before clearing or closing anything.

Tests should cover several cases:
- remove a middle trigger, then enter a new one, and check that no live entry is lost;
- fill the array and check that it grows;
- leave a trigger and check that the owning door is found;
- check that a door equal to both previous and last is not closed.